When a text replacement in a PowerPoint file fails partway, for example because a property setter throws, the open presentation is never closed. It stays open inside the PowerPoint instance that the cleanup code then deals with. A failed replacement should still close the presentation without saving, so the original file is left untouched and nothing is left open.

Right now the presentation is a local variable declared inside the try block. It is closed only after Save, and only if every slide and document property replacement succeeds. If anything throws first, both Save and Close are skipped. The finally block sees only app and goes straight to its cleanup of the PowerPoint instance. The still-open presentation is probably what makes that cleanup awkward. The existing comment even says the finally block "still runs", as if that covered the presentation, but it does not.

I'll move the declaration of the presentation next to app, outside the try, and call presentation?.Close() at the top of finally, before the app handling. The null-conditional is needed because Open itself may throw, or the Application constructor may, and then presentation is still null. Save stays inside the try, so a failed run closes unsaved and the file on disk is unchanged. The comment needs updating to match. A test should make a replacer throw midway and check that the file's contents are unchanged afterwards. A second test should make Open fail and check that no NullReferenceException hides the original error.